The SNMP stack's type mapping between platform property types and SNMP types no longer builds against the updated shared definitions. There, PropertyType members are named after their xsd type names (for example integer, date, ipv4). Enumeration and Dynamic no longer exist. The mapping still uses the old members, so the SNMP protocol agent cannot be built or shipped. I want both lookup directions to keep the same pairings for every type that still exists. Unmapped SNMP types should still resolve to a harmless fallback instead of failing, so that device discovery and set/get handling keep working.

SnmpTypeMapping holds two private dictionaries. TypeMapDtdToSnmp sends platform types to SNMP types: String, Enumeration and DateTime go to OctetString; Integer, Date, Short and Time go to Integer32; Float goes to Unsigned32; Long goes to Counter64; IpAddress goes to IPAddress. TypeMapSnmpToDtd goes the other way, and it is lossy: Counter64 comes back as Double, and both Unsigned32 and Gauge32 come back as Float. GetSnmpType returns SnmpType.Unknown on a miss, and GetDtdType returns PropertyType.Dynamic on a miss. CreateFromDtdType routes through GetSnmpType.

The definitions library now generates PropertyType from the xsd. Its members carry the xsd names, and the ones that clash with C# keywords need the @ prefix: @string, @short, @float, @long, @double and @null. The IP type is now ipv4 and the date-time type is datetime. The new enum has no enumeration member and no dynamic member. That is why both dictionaries and the fallback fail to compile. The same library bump forces other edits in the stack, such as new cluster and certificate overrides and ConnectionStatusEvent.ConnectedMessage. Those are separate from this mapping.

I will rename each key and value one for one and keep every pairing that still has a counterpart, so SNMP behaviour for existing definitions does not move. The Enumeration entry has to go because there is nothing to point it at. I will not invent a substitute key for it. If enumerated properties now appear as some other xsd type, they will hit whatever that type maps to, which is probably @string. That is worth checking in the definitions. For the SNMP-to-platform fallback I choose @null. It keeps the current "no meaningful type" meaning without throwing. Throwing, or guessing @string, would change how unknown varbinds are handled during discovery. I will note in the doc comment that the definitions have no dynamic type, so the choice reads as deliberate. The existing comment about non-reversibility still holds.

Edge cases: @double still has no entry in TypeMapDtdToSnmp, so it keeps resolving to SnmpType.Unknown. CreateFromDtdType then goes down the Unknown path in CreateFromSnmpType, exactly as before. A Counter64 value read and written back therefore round-trips differently from a Long, which is unchanged behaviour. Any caller that compared the result of GetDtdType with PropertyType.Dynamic, or used Enumeration elsewhere, also needs a look. Those usages probably won't compile and should be moved to @null and whatever replaces enumerations.

A test should pin every pair in both directions under the new names. It should check that an unmapped SnmpType returns @null and that @double maps to SnmpType.Unknown. It should also check that CreateFromDtdType for ipv4 and @string produces the expected ISnmpData kinds. That would catch any slip in the renaming.